The video info panel misbehaves in two ways. Every gallery selection adds another MediaOpened handler that is never removed, so after several selections one open runs the handler many times and replaces the panel's DataContext each time. It also only reads a creation_time written exactly like "2024-05-01T10:20:30.000000Z". Other layouts, such as the space-separated form FLV files keep, throw instead of showing a date. The panel should describe an opened video once, whatever came before. It should show the creation date for common layouts, and show no date rather than fail when the value is not a date.

Right now ViewModel_GalleryItemSelected attaches a fresh lambda to mediaElement.MediaOpened on every selection and never detaches it. OnUnloaded only unhooks GalleryItemSelected. So N selections stack N handlers, and each open sets DataContext N times. Handlers from earlier selections also keep the control alive through the media element. GetCreationDate calls DateTime.ParseExact with "yyyy-MM-ddTHH:mm:ss.ffffffZ". That rejects anything else, including "2024-05-01 10:20:30", with a FormatException, and it only falls back to DateTime.MinValue when the key is missing.

For the handler, I'll keep the current lambda in a field. Before attaching the new one I subtract the previous one, so exactly one is ever registered, and OnUnloaded removes it too if App.ViewModel.MediaElement is set. Subtracting a null delegate is harmless, so the first selection needs no special case. Guarding with a flag, or subscribing once in the constructor, is the other option. But the media element is fetched per selection, so replacing the handler per selection keeps it tied to whichever element is current. For the date, I'll use TryParse with the invariant culture and AssumeUniversal | AdjustToUniversal. That way strings with a Z and strings with no zone both come out as UTC, and a non-date value falls through to DateTime.MinValue instead of throwing. This needs a System.Globalization import. MediaOpenedEventArgs should come from Alvilix.ME.Common, so that using probably has to be added for the field type.

The gallery test should use an FLV whose creation_time has a space instead of a T, and assert the panel shows "May 1, 2024, 10:20". Then, after attaching a DataContextChanged counter, reopening the project should change the DataContext exactly once, even though selections happened earlier.